In the assets window under Mono, switching subgrids breaks. Leaving a subgrid without pipelines throws a 'list position' error and then shows the small customers' rows blank. Leaving the second pipeline selected for a subgrid with one pipeline throws in the table. Switching between such subgrids should simply show the chosen subgrid's pipelines and the current pipeline's small customers.

Today the assets window gives pipelineBindingSource a new pipelines table by plain assignment, in two places. smallCustomersBindingSource is chained to it through the "consumers" DataMember. When the pipeline list changes, Mono has the chained source read the old position in the new list. If that position is past the new list's end, it throws. When the old list was empty, dgvSmallCustomers probably keeps the columns it built for that empty list, so its rows come out blank. The grids also react to the list change while it is half done.

I want one helper on BindingSource that runs the list change while the chained source waits, using its ISupportInitialize BeginInit and EndInit. The given grids should let go of their data meanwhile, through the existing DataGridView ChangeBoundList, nesting one call per grid. Both assignment sites then go through it, passing dgvPipelines and dgvSmallCustomers. The existing rebinding of the customer source to the pipeline source afterwards stays as it is.

I prefer this to clamping the position by hand at each site, because it handles both the empty-list case and the shorter-list case in one place. A test should switch to a subgrid with two pipelines, select the second pipeline, and check that the customer counts are 7 and 9. It should then switch to a subgrid with one pipeline and check for one pipeline row and no customer rows, with nothing thrown.